When an excerpt's type id has no matching adoption definition in the registry, the adoption-source loop crashes with a null reference. Such excerpts should be skipped so the rest still resolve and one unregistered type cannot break the whole operation.

Inside the loop, after collecting sources with GetAdoptionSources, the code looks up the adoption definition with Where on TypeId matching a.ExcerptTypeId, followed by FirstOrDefault. When no definition has that type id, FirstOrDefault returns null, and the following foreach over adoption.InputFieldSets dereferences it. The existing comment even admits this. So any excerpt whose type isn't registered throws, and the work for every other entry is lost with it.

The fix is to check adoption for null right after the lookup and continue to the next entry. Skipping matches how AdoptionSource items whose keys don't satisfy an input field set are already ignored further down. Throwing a clearer exception would still abort the whole loop, so I'm not doing that. I'll also update the comment to say these entries are now skipped. The sources list is built before the check, which wastes a little work but does no harm. A test should mix an excerpt with an unregistered type id and one with a registered id. It should confirm there is no exception and that the registered one is still processed.